Several helpers in the built-in reports code have cryptic names (such as UPSUV, ch, dz and ec), so it is hard to tell what the permission report code does when reading or debugging it. Each should get a name that says what it does: decoding an access mask, translating an account SID, or searching the permission dictionaries. Report output and behaviour must stay exactly the same. The names must also stay unambiguous, so that the single-argument access-mask decoder used here cannot be confused with the cumulative-flag variant.

In this file, three blocks each clear strBasicAclRightsDecodedAllowed and decode strAceRigths with the single-argument InterpretAccessMaskBasicRights. Each then passes the result to GetBasicCategory or GetBasicCategorySpecial along with blnIsSpecialAce and strSpecialAceControlString. In the second and third blocks, the result is emptied when blnIsSpecialAce is True. Elsewhere, the three-argument decoder takes FileSystemRights, a Boolean flag and an output string, and is currently called UPSUV. The clearest name for it is InterpretAccessMaskBasicRights, and that name is already used by the one-argument function.

VB overload resolution would probably tell the two apart by argument count. Still, two functions with different jobs under one name invite mistakes. So I am renaming the one-argument decoder to InterpretAccessMask, freeing the descriptive name for the three-argument routine. The rest of these blocks stays as it is. The String.Empty reset, the category calls, and the special-ACE clearing in the second and third blocks are all untouched. This is purely a rename.

Every call to the one-argument function has to move, and so does its declaration, which probably lives in another partial of BuiltinReports. I will search the project for leftover callers. If the three-argument routine has no optional parameters, a missed one-argument call should fail to compile rather than bind silently, but I want to check that. The same applies to ch, dz and ec: each one's declaration and every caller must switch together. A test should confirm that, for a fixed set of ACEs, the decoded strings and the report tables match the output from before the rename. That includes the special-ACE case, where the category must still come back empty.